The grid-width sizing code for the catalog windows uses opaque local names such as flag and num3 through num7. That makes the column, tab-strip and scroll-bar logic hard to follow. Rename these locals so their meaning is clear, with no change in behaviour.

In this file the width calculation keeps the result of comparing nActualColumns to nRows in a local named flag. That bool decides whether SCROLL_BAR_WIDTH is added to nGridWidth. The comment above it already says it is true only when the grid is as wide as the space allows, which is the case where room for the scrollbar must be added. So the name should say what the value means, and needsScrollBar does that. The comparison, the ternary and the arithmetic in nGridWidth and nEnd stay exactly as they are.

The sibling sizing routine gets the same treatment. There, flag also guards the scroll-bar addition, so it becomes needsScrollBar as well. The other numbered locals there get names like spaceRight, extraColumns, maxExtraColumns, extraWidth, tabStripRight and tabsRight. Using one name for the same idea across both files keeps them consistent.

This is a rename only, so no test should see any difference. A check that computed widths are unchanged, with and without the scroll-bar condition, would pin that down.